The YModem packet builder writes its two block sizes, 1024 for data packets and 128 for the header and closing packets, as bare numbers scattered through padding, packet counting, buffer sizing and packet creation. The sizes are easy to mistype, and changing them means finding every copy. Each size should be written in one place, ideally the block-length definitions the YModem code already has, so it stays consistent with the rest of the transfer code. Packet output must stay byte-for-byte the same, because devices already rely on this framing.

Right now the method pads the file bytes with SUB up to a whole multiple of 1024, so 1500 bytes grows to 2048. It builds a 128-byte header packet holding the file name, a NUL and the unpadded length. It works out the packet count from the length before padding, copies each 1024-byte slice into its own packet numbered from 1, and ends with an empty 128-byte packet. The literal 1024 appears in the padding check, the resize, the count, the buffer, the copy offset and length, and the Packet constructor. The literal 128 appears in the header buffer, the header packet, the end buffer and the end packet.

The problem is duplication, not behaviour. If one of those copies drifts, for example a buffer sized 1024 while the copy stride is different, the output breaks without any obvious sign. I'll use Constants.DATA_BLOCK_LENGTH_1024 and Constants.DATA_BLOCK_LENGTH_128 everywhere. The transfer code already uses those names for block lengths, so this ties the packet builder to the same values. I could add local constants in this method instead, but that would give a second source of truth next to the shared one. I'm not folding the sizes into a parameter either: the header and closing packets must stay 128 and data packets 1024 for this framing.

Before switching, I need to confirm the two constants really equal 1024 and 128. If either differs, padding, packet counts and the header layout all change silently. Every use has to switch together, including the copy offset i times block length and the Packet length argument. Mixing a literal with a constant is exactly the inconsistency I'm trying to remove. The comments that mention 1024 and 128 still describe the real sizes, so they can stay.

Tests should fix the output. A 1500-byte file should give a header packet, two 1024-byte data packets numbered 1 and 2 with SUB padding after byte 1500, and a closing 128-byte packet. A file whose length is an exact multiple of 1024 should get no padding. An empty file should give only the header and closing packets. The header should hold the name, a NUL and the original length.